The NRM service's link path below the host editor has no test. Nothing checks that a value changed inside a link relation context applies the database's link relations, refreshes the host UI and stops reacting once the context is disposed. That coverage is wanted, and it should reuse the existing link test database and setup instead of duplicating them.

The link test class already builds what a new test needs. LoadDatabase writes a temporary SQLite file with files 201 and 202, in which parameter 1001 equal to 1 disables 1002. Template builds the TemplateBase over those files. RunIsolated runs a body in a separate AppDomain. All three are private, so a second test class cannot reach them. Copying them would make two model databases that can drift apart, so I am widening all three to internal. That is enough within the test assembly and exposes nothing beyond it.

The new NRM test runs in RunIsolated, loads the database and takes the basic params of the first store. It wraps them in NrmLinkRelationContext with a fake ILinkUiDataSource, then sets 1001 to "1". It should check that 1002 is disabled, that 1002 reached the UI refresh and the handler, and that after disposal a toggle no longer disables 1002. NrmService itself is not exercised, because it holds WPF types that Mono cannot load.